Payment normalisation has several gaps. The list of requests a user has not yet attended to actually returns the ones they have already acted on, and it comes back as an untyped object. A payment reference is refused as "awaiting approval" when an earlier request was rejected, while one that is truly pending is not caught. There is no way to reject a request. A save reports success even when the configuration lookup found nothing. The payment period also comes from the wrong value. Approvers need to see their real queue and get truthful results.

GetNormalizationRequestsNotAttendedToByUser joins ApprovalDetail to NormalizationRequest and keeps the rows where the approval detail's UserId matches the caller. That is the set of requests the user has already checked, authorized or rejected, which is the opposite of what the name promises. It also projects into an anonymous type and returns it as object, so callers cannot rely on its shape. I will rewrite it to start from NormalizationRequest and keep only the requests that have no ApprovalDetail row for this user on that request. That is a NOT EXISTS, and EF Core should translate it in a single query. The projection goes into the NormalizationRequestDTO the interface now names, with RequestedBy still taken from RequestedByName and the same descending order on DateApproved. A left join filtered to null would do the same job, but the Any form reads closer to what the method means.

The reuse guard in the payment-reference search looks for IsApproved == false. IsApproved is a nullable bool: null means no decision yet, and false means rejected. The guard therefore blocks a payment whose earlier request was turned down, and it lets through one that is still waiting, even though its message talks about awaiting approval. Checking for null matches the message. A rejected request then no longer blocks the reference, which looks intended. An approved one is still governed by whatever logic follows the guard.

The interface now declares DisApproveNormalizationRequest(id, comment), and the service has no such method. Approval already takes an isApproved flag, a comment and a payment period, so rejecting is that same path with false and no period. I will make the new method a thin delegate instead of copying the approval bookkeeping. That keeps the ApprovalDetail rows and the checker and authorizer counts updated in one place. Passing a null period is fine only if the rejection branch never reads it, and I still need to look at that.

Near the top of the file there is a method that ends with an unconditional return true, even though it fetched getConfig first. When the configuration is missing, the caller is told the operation worked. Returning getConfig != null makes the result honest without restructuring the method, and exceptions still go to the existing catch.

In the request object built further down, paymentPeriod is read from requestObject.PaymentPeriod. The PaymentPeriod value already in scope in that method should be the source, so I will use it. The using for RevenueCompanionSuite.Domain.Common is no longer needed and can go. Outside this file, the context needs DbSets for NormalizationRequest, ApprovalDetail and UserRevenue. The new ApprovalDetail entity and the DTOs have to exist, and the AutoMapper profile should cover the single-request view. Any controller or handler that consumed the old object result probably needs adjusting to the typed list.

Tests should cover the following cases:
- The not-attended list: when a user has an ApprovalDetail on request A but not on request B, only B is returned, and another user's approval detail on B does not hide it.
- The search guard: a payment reference with a request whose IsApproved is null is refused with the awaiting-approval message, and one whose only earlier request is false is not refused for that reason.
- Rejection: DisApproveNormalizationRequest records a rejection with its comment.
- The save path: it returns false when no configuration is found.